The P/Invoke bindings for the CZ01Stat library only let callers pass buffer addresses (data, colour data, colour version, commands) as a 32-bit int. In a 64-bit process a real pointer does not fit in an int, so the x64 bindings cannot hand the native library a proper buffer address for SetFirmwDataWrite, SetColorDataWrite, SetColorDataVersion, SetCommand or GetCommandEX. Callers need to be able to pass a full native-sized address to these exports on both the x64 and x86 bindings, while existing int-based callers keep working unchanged.

Right now every buffer-taking import in the bindings declares the address parameter as int: SetFirmwDataWrite_, SetColorDataWrite_, SetColorDataVersion_, SetCommand_, and both GetCommandEX_ overloads (the StringBuilder reply and the byte array reply). Each one is bound by EntryPoint to the native export, because the managed names end in an underscore. The doc comments even say the buffer is passed "as an int plus a byte length." For the x86 library that is workable, since a pointer is 32 bits there. For the x64 library it is not, because an int cannot hold a 64-bit address.

The cause is only the declared parameter type. The native exports expect a pointer-sized value, and the marshaller passes exactly what the signature says. A caller with memory from Marshal.AllocHGlobal or a pinned GCHandle, both of which give an IntPtr, has no way to hand it over on x64 without truncating it. The int parameter is probably widened to the 64-bit register slot in the x64 calling convention, so a small value might appear to work, but any real heap address above 4 GB gets cut off.

One option is to change the existing int parameters to IntPtr. That would break every current caller that passes an int, and I don't know how many there are, so I would need to check the call sites. The less disruptive option is to add a second overload for each of these exports that takes IntPtr and binds the same EntryPoint. The int versions stay as they are. Overload resolution on int versus IntPtr is unambiguous: IntPtr has no implicit conversion from int, so existing calls still pick the int overload, and new code passing an IntPtr gets the pointer-sized one. I will add the overloads to the x86 class too. Its comment says it mirrors x64 one for one, and callers who choose the class by process bitness should find the same surface in both. On x86, IntPtr is 32 bits, so it matches what the int versions already pass.

Edge cases: GetCommandEX has two reply forms, StringBuilder and byte[], so each needs its own IntPtr twin, four new GetCommandEX_ declarations in total across both classes. The existing remarks about the reply buffer still apply unchanged: dwRetBuffSize should not exceed the StringBuilder capacity, and the byte array uses default in-only marshalling. The caller must keep the passed memory pinned or allocated for the whole call. SetColorDataClear, GetColorDataVersion and the other non-buffer imports need no change.

I also need to update the doc comments on the x64 declarations so they describe an address, which is an IntPtr in a 64-bit process, instead of an int. Otherwise the comments will contradict the new overloads. Any wrapper code that picks x64 or x86 at runtime and currently passes ints probably should move to the IntPtr overloads, but that is outside this file and needs a separate look.

A test should check a few things. Calling each IntPtr overload on x64 with an address above the 32-bit range reaches the native export with the full value, which can be verified through a stub library or by a successful round trip with real hardware. Existing int call sites still compile and bind to the int overloads. Both GetCommandEX_ reply forms fill the return buffer correctly when the command comes in through an IntPtr.